When saving the dialog fails, for example because a check collected an error or the database write does not succeed, closing the dialog afterward no longer asks whether to save. Unsaved changes can be lost silently. The close prompt should keep appearing until a save actually succeeds.

Right now the save routine sets `_dialogSchliessen` to true before it tries the write, and the comment says this is deliberate. The flag then stays true whether the `Fehler` checks blocked the write or the database write itself failed. A later close reads the flag as "already handled" and closes without asking. I want the flag set only on success. So the save routine clears it up front and sets it inside the branch that runs after a successful write, where `Statisch.InArbeit.Stichtag` and `MandantName` are updated.

The close handler is the other place this matters. When the user answers "yes", it calls `Speichern()` and then `this.Close()`. If that save failed, the flag would stay false and `Close` would probably land back in the same prompt. So that path sets the flag explicitly before closing, which means the user's "yes" still closes the dialog. A test should check that after a save blocked by a `Fehler` entry, closing asks again, and that after a successful save it does not.